The client and currency editing dialogs track each record's edit state as a bare integer: 0 for unchanged, 1 for new, 2 for edited and 3 for marked for deletion. The meaning lives only in scattered comments, and nothing stops a stray value from being assigned or compared. The project already declares a `Status` type with named states for exactly this purpose, but the record classes and dialogs ignore it. The edit state should use those named states everywhere it is set or checked. The OK, Cancel, edit and delete behaviour should stay exactly as it is now.

Today the client dialog works entirely on `ClientArr[i].status` as an int. `MB_Cancell_Click` walks the list backwards. It drops rows with status 1 and reloads rows with status 2 or 3 through `DB.GetClientByID`. The OK handler updates status-2 rows and resets them to 0. It inserts status-1 rows, or removes them if `NAME` is empty. It deletes status-3 rows through `DB.DeleteClient`. The name box and the four checkbox handlers (`CBPrihod`, `CBRozhod`, `CBDebet`, `CBKredit`) set 2 unless the row is already 1. Adding a row sets 1. Deleting marks a saved row 3 and removes an unsaved one at once. The currency dialog follows the same pattern on `ValutaArr`.

The codes are documented only by a comment in the client add handler ("0 saved, 1 new, 2 changed, 3 marked for delete"), by the summary comment on `ValutaArr`, and by remarks in the other handlers. A `Status` enum with `Nothing`, `Inserted` and the other states already exists, but it is not public and nothing uses it. Because the fields are plain `int`, the compiler cannot catch a wrong number. A reader also has to know the mapping before the control flow makes sense.

I will change the `status` field on `_client` and `_valuta` from `int` to `Status`, initialised to `Status.Nothing`. Every comparison and assignment then uses the named state. The alternative the code suggests is to keep the ints and add named constants. That would still let any integer slip in, and the enum is already there for this purpose, so I will use it. `Status` has to become public: the record fields are public, and if the record classes are public too, a field of a non-public enum type fails to compile with an inconsistent-accessibility error. That is probably why it was never wired up.

Other code has to change with it. The `DB` loaders set `status = 0` for both currencies and clients, in the list loaders and the single-record getters, and these become `Status.Nothing`. The `Valuta` form's add, delete and short/full-name handlers need the same conversion as the client form, along with its summary comment. Any other code that reads `status` as an int will stop compiling. I need to search the project so nothing is left comparing against a number. The comments that spell out numeric codes should name the states instead, and the now-redundant code list in the add handler can go.

The behaviour must stay identical. In the OK loop, the update check comes first and sets `Status.Nothing` on success. The following insert-or-delete branch then sees `Nothing` and does nothing, as it did with 0. An `Inserted` row edited in the dialog must stay `Inserted` so OK inserts rather than updates it. The `!= Status.Inserted` guards keep that. The backwards loops with `RemoveAt` are not affected. I will not rely on the enum's underlying numbers anywhere, though the declared order does happen to start with `Nothing` then `Inserted`.

A test should pin down the whole lifecycle. A new client with a name is inserted on OK and ends at `Nothing`. A new client with an empty name is dropped without an insert. Editing a new client's name or checkboxes keeps it `Inserted`. Editing a loaded client marks it `Updated`, and OK sends an update. Deleting a loaded client marks it `Deleted`, and only OK removes it from the database. Deleting an unsaved client removes it at once. On Cancel, `Inserted` rows are dropped and `Updated` or `Deleted` rows are reloaded from the database. Records loaded by `DB` start at `Nothing`. The same cases apply to the currency dialog.